The child-window debug dump looks up the window class name and the control's handle-method name through ad-hoc members on the Window and Control types. Those lookups should come from the project's shared symbol table, the same one used everywhere else. The recursion into child windows and the per-control log output should behave as they do now.

Today DebugAllChildren walks aChildren with a 1-based index i. For each child it checks IsInstanceOfUsual against Window.ClassName and recurses one level deeper when that matches. Every other child is logged through DebugOutput. The log line carries its handle when IsMethod finds Control.CtlHandleName on the object, and "XX" otherwise. The symbol class is being renamed from Symbols to f. Its static readonly __Symbol fields are the canonical place for names like these. So I switch the two lookups to f._window and f._handle rather than keep scattered constants on Window and Control.

Those two fields still need checking. They have to exist in f, and their strings have to match what Window.ClassName and Control.CtlHandleName held before. Otherwise child windows stop being recognised, or every control logs "XX". The Send call keeps using the literal "Handle", which I leave alone. Any other uses of the old Symbols name elsewhere also need a look. A test should feed in a nested window plus a control with and without a handle, and check that the recursion happens and that both "XX" and the numeric handle appear.